The multiblend consolidated materials overview no longer lines up with the shared Norrorel grid field API. The editable Min and Max columns still pass their edit handler under an older parameter name, and the dynamic read-only rule, which locks product-only materials, is written in a form the current API may not accept. These columns are only built for non-batch projects. They need to keep working as before: user edits write the min or max constraint for the consolidated material, and product-only rows stay read-only.

In non-batch projects the overview adds two numeric fields, VisualMinimum and VisualMaximum. Both are editable with _consumptionDecimals. Each passes a lambda under the name `setter` that calls SetConsolidatedMaterialConstraintValue with the property name, so the handler knows which bound changed. Each column is then made read-only per row through WithDynamicIsReadonly(x => x.ProductOnlyMaterial) and decorated by ConsolidatedMaterialOverviewRestrictionsDecorator. The grid builder's parameter names have been unified. In the other grid view models, the edit callback is passed as `onGridCellUserEdited` in place of `setValue`, `setValueAsync` or `editValue`, and decimals as `numberOfDecimals`. So the named argument here probably no longer binds.

The fix is to pass the callback as `onGridCellUserEdited` and to supply RecipeMultiblendConsolidatedMaterialOverviewRow explicitly as the type argument to WithDynamicIsReadonly. That is how the external constraints view now calls it. It probably means the row type can no longer be inferred from the field builder's return value. I keep passing the decimals positionally, since that argument is unnamed here and needs no change. I am not adding a wrapper that accepts the old names: every caller is moving to one vocabulary, and a second name would split it again. The lambda bodies, the property names and the decorator calls stay exactly as they are, so behaviour should not change. The batch-project branch does not build these columns, so it is not affected.

A test should confirm three things. Editing Min or Max on an ordinary row still reaches SetConsolidatedMaterialConstraintValue with the matching property name. A row with ProductOnlyMaterial set renders both cells read-only. Batch projects still get no Min or Max columns. I also still need to check any remaining AddFieldNumeric calls in this file for the old names.